The domain code resolves session-bound repositories and services from the Windsor container by passing plain dictionaries of constructor arguments. These calls need to work against the container API that takes typed argument collections. The goal is that the session id, or other arguments such as recalculation info, still reaches the resolved component's constructor, so every repository or service stays bound to the right project session.

Right now the three query methods on this class, ObtenerActividadesPredecesoras, ObtenerActividadesSucesoras and ObtenerActividadesHijo, each build a Dictionary<string, string> holding "sessionId". They hand it to IocContainer.Instance.GetContainer().Resolve<IProgramaDeObraRepository> and then call the repository. The same pattern shows up in the Propuesta, EquipoCostoHorario and Presupuesto code. There one call site even uses a Dictionary<string, object>, because it passes a RecalculoInfo object. The container's Resolve overloads want Castle.MicroKernel.Arguments, so I'm swapping each dictionary for an Arguments instance and adding the Castle.MicroKernel using.

I'm keeping the change mechanical instead of wrapping resolution in a helper. The key names stay exactly as they are: "sessionId" here, and "projectSessionId" or "sesionId" elsewhere. Those names have to match the constructor parameter names of the repositories, and changing them would silently break argument binding. Arguments supports collection-initializer and Add syntax, so call sites barely change. It also takes object values, so the mixed RecalculoInfo case works too. After this I need to look at whether System.Collections.Generic is still used in these files, and search for other Resolve calls that still pass dictionaries. A test should resolve IProgramaDeObraRepository through each method and check that the repository receives the given session id.